The application singleton class is being renamed across the client code, and the server-service type with it, as shown in other files. The leaderboard screen still reaches the avatar system, leaderboard system, role system and battle system through the old application class name. Once the old class name goes away, this screen no longer compiles and blocks the whole client build. The leaderboard manager should use the renamed application class the way the rest of the client will. The screen's behaviour must not change: camera depth, arena avatar, visit button, rank rows and champion avatar stay as they are.

Today Leaderboard_Manager goes through the static VELDAVELApplication.instance for the avatar, leaderboard, role and battle systems. Start sets the avatar camera depth through it. The arena-background setup turns on the Animator, Avatar_Controller and Avatar_TimingWink of the avatar girl through it. The visit-button check compares the leaderboard system's currentSelectRole with the role system's GetRoleID through it. CreateRankList also leans on it heavily: it reads the leaderboard list, role ID, name, level, money and abilities, clothes and furniture counts, battle data and the champion avatar.

The need comes from outside this file. The application class is being renamed to SWDApplication across the project. Other files are moving to the new name as well: JsonSlot_RoleSync takes SWDApplication and SwdServerService delegates, and IGameStage and Leisure_SceneContent switch their instance calls. Any file still naming VELDAVELApplication will stop compiling once that type is gone, so this manager has to follow.

I could shorten things while I'm here. For example, I could cache the instance or roleSystem.m_PlayerRoleData.sRoleBaseData.sArtistData.sAbility in a local inside CreateRankList, because the ability sums for categories 2 to 6 repeat that long chain three times each. That would be neater. But a rename is easiest to review when each reference just changes its type name and nothing else, and a cached local could change when the property is read. So I keep the call shapes exactly as they are and only swap the class name. That also keeps this file matching the others in the same rename.

There are some edge cases to keep intact. The own-row logic has two branches. When the player's role ID appears in sLeaderboardData, the server rank is used. When it doesn't, a locally computed description is built and the player is shown with rank 0 and ShowNotInRank(true). Both branches reference the singleton many times, and I need to catch every one, including the ones inside the ENUM_LeaderboardType_8 battle block, which calls GetBattleData and then looks up BattleDB. The details and champinDetails arrays build the name and the level-prefixed string through the singleton too. Any single reference left on the old name is a compile error, not a silent failure, so the compiler is a complete check here. I also leave the Chinese comment before the champion-avatar request untouched.

Beyond this file, every other user of VELDAVELApplication and VeldavelServerService has to move in the same change. That includes the handler constructors that take the application and its RegisterServerListenerType. Static helpers such as UniErrorDebug move with it. Any scene or prefab that references the application component by script will probably need a look too, depending on how the class file itself is renamed.

There is no logic to unit test. What matters is that the project builds with no remaining reference to the old name, and that the leaderboard behaves the same when opened. The avatar camera depth should be applied and the arena avatar should animate and wink. The visit button should be hidden when the player's own role is selected. A ranked player should get their server rank, an unranked player should get the not-in-rank row with the local values, and the champion avatar's clothes should update when the champion data is present.